_FlashSpringEvents_EventProvider has a public method called Finalize, but the runtime never calls it during garbage collection. If Dispose is never called, the sink helpers stay advised and the connection point is never released. The cleanup should also run when the object is finalized without being disposed.

Right now the cleanup lives in a public method named Finalize. It locks on this, unadvises every sink helper and releases the connection point, letting no exception escape. In C# a plain method named Finalize is just an ordinary method. The runtime only treats a destructor as a finalizer, and it never calls this one. Dispose calls it directly and then calls GC.SuppressFinalize, which suppresses a finalizer that doesn't exist. An undisposed provider therefore leaks its advisements.

I'll move the body into a private Cleanup method and add a real destructor that calls it. Dispose then calls Cleanup instead of Finalize, and its comment needs rewording. Keeping SuppressFinalize now means something, because it stops the cleanup from running a second time. Finalize was public, so I still need to check for other callers. Because Cleanup runs on the finalizer thread, the existing rule that no exception escapes matters more now. A test should confirm that an abandoned provider gets unadvised after a forced collection, and that Dispose followed by a collection does not run the cleanup twice.